In STA mode, device discovery waits for up to three replies. If only one or two cameras answer, the next receive times out and nothing is published, so a single camera on the network is never listed. Whatever replies did arrive should be published. A timeout with no reply at all should still publish nothing.

Today the receive loop runs `times` iterations. `times` is 1 by default and is raised in STA mode. Each iteration calls `so.ReceiveFrom` with the 1000 ms receive timeout. A timeout throws a SocketException out of the loop, so the publishing step after it never runs and the replies already gathered in `stringData` are lost. In STA mode that means fewer than the full count of answers gives an empty result.

I'll wrap only the `ReceiveFrom` call and catch SocketException when `SocketErrorCode` is TimedOut and `stringData.Count` is above zero. In that case I break out, so publishing proceeds with what arrived. Other socket errors, and a timeout before any reply, still propagate, so the "no reply, skip publishing" behaviour stays the same. I won't catch around the whole loop, because that would hide real failures. The comment needs updating to match.

A test should put the client in STA mode, have the responder answer just one ping, and assert that exactly one reply is published. The wait must be long enough, since each timeout can run late under load.